The parameter-loading loop in the report parameters code names its working variable `currArmierParam`, as if only reinforcement ("armier") parameters were read. It actually handles any report parameter. That name misleads readers. It should get a neutral name that matches what the loop does, with behaviour unchanged.

The loader reads every line of the file using code page 1251. Each line is trimmed. A line that does not start with "№" starts a new ReportParam, which is added to _paramList. A line that does start with "№" is split on the first space or tab. The first token becomes the raw key, and the trimmed rest of the line becomes the value passed to AddValue on the current parameter. Nothing about this logic is specific to reinforcement. The "Armier" part of `currArmierParam` is probably left over from narrower use, and it suggests a restriction that does not exist.

I am renaming the local to `currParam` in all five places: the declaration, the construction, the Add to _paramList, the null check, and the AddValue call. It is a local variable, so nothing outside the method can depend on it. No logic, branch, or comparison changes. Existing tests for loading parameters from a file should pass unchanged, and no new test is needed.